Two things are wrong in the order controller. First, when a customer applies to return an order, the order's last-update time is set to whatever timestamp came back with the submitted form, not to the moment the return was requested. So the record can look as though it was never touched. Second, the reCAPTCHA verification endpoint's base address is hard-coded, so it cannot be pointed elsewhere per environment. The wanted outcome is that return applications stamp the real update time and that the verification service's base address comes from configuration.

Right now BackApply updates the OrderMaster with BackReason, BackApplyTime set to DateTime.Now, and StatusCode 5. LastUpdateTime, though, is copied from data.LastUpdateTime, the value posted from the client. That value is whatever the form held, possibly stale or empty, and nothing ties it to the update happening now. The fix is to set LastUpdateTime to DateTime.Now, the same way BackApplyTime is already set. I considered having the client post a fresh time, but the server is the only trustworthy clock here. The two timestamps come from separate DateTime.Now calls, so they may differ by a tick, and that doesn't matter.

The reCAPTCHA check builds a GET to a fixed address plus "/recaptcha/api/siteverify" with the secret and response. I want the base to come from configuration, so I'll inject IConfiguration into the controller alongside IHttpClientFactory and read the "OutsideServices" key. The path and query stay as they are. Because the key is concatenated directly with a path that starts with a slash, the configured value must not end with one. If the key is missing, the URL becomes relative and SendAsync will fail, so every environment's settings need the "OutsideServices" entry. That also still needs a look in the appsettings files. I'm keeping Constants.googleprivatekey as it is; moving it is out of scope.

A test should check two things. After BackApply, LastUpdateTime should be close to now regardless of the posted value. With a stubbed handler, the verification request should go to the configured base plus the siteverify path.